SpeechAudiometry's constructors call a CtorHelper that does not exist, so the entity does not build. The same gap appears across the other model entities. Each entity needs its properties set up from a value chooser through the property factory, with change notification wired, so it can be built fresh or deserialized.

The constructors already hand a value chooser to CtorHelper: the deserializing one builds it with CreateValueChooser, which reads the version from the object source. But SpeechAudiometry has no CtorHelper taking an IValueChooser<ISpeechAudiometry>. Its propertyFactory, speechAudiometryDetailsProperty and presentationProperty fields are probably declared but never assigned. The sibling entities (StengerTest, Speech, BkbTest, QuickSinTest, AudiometrySessionInfo and others) need the same helper, so I'm following one shape everywhere. That shape creates a PropertyFactory<SpeechAudiometry> bound to OnPropertyChangedEvent. It then creates each property with its name constant, out field and initialValueChooser.Choose on the matching interface member.

I'm putting this in one private helper instead of repeating it in each constructor. That way the default and deserializing paths stay identical. Here plain Choose fits, not ChooseSerializable as in the QuickSin and Bkb groups. The namespace for the property types may need a using import, as some partial classes need. A test should build one instance fresh and one from an object source. It should check that SpeechAudiometryDetails and Presentation are filled in and that changing them raises PropertyChanged.